The match system no longer builds against the current generated enum definitions. The movie-type values and the match-tips sprite enum it uses have been renamed or regrouped into ranges, so the old identifiers no longer resolve. Match movie handling needs to work again with those definitions: normal and endgame movies get no extra animation, single and team celebrations start after a one-second delay, close-ups go to the replay system, and overtime movies keep their current handling. Entering the overtime round must still clear the timeout sprite and the "20秒进攻超时" text. Otherwise the timeout notice stays on screen.

Right now the movie handler in MatchSys sorts a movieType with a chain of inclusive upper-bound checks against *_INNER markers: NORMAL_INNER_3, SINGLE_INNER, TEAM_INNER, CLOSEUP_INNER and COVER_INNER. The PBSCENE_STATE_ADDITION branch removes the OutOfTime tween sprite. Those names are gone from the enums the code now compiles against. The same kind of drift shows up elsewhere in the project: the loading state enum, the network command ids, the empty movie type, and some out versus ref parameters. So this is probably part of one sweep to match the regenerated definitions, not a change in behaviour.

The enum now groups movie types into ranges that each end in an *_END value. I plan to keep the existing if/else-if chain and swap each marker for the end of the matching range: ENDGAME_END for the branch with no special animation, SIGLE_HIGH_END for single celebrations, TEAM_HIGH_END for team celebrations, CLOSEUP_END for startCloseUpReplay, and ADDTION_END for overtime. I could replace the chain with a switch or a lookup table, but then every member would have to be listed. The ordering assumption would also move somewhere else without going away. Keeping the chain keeps the change small. I'll update the comment above it to describe *_END bounds and to say that types above ADDTION_END only reach the clearing at the end. SIGLE and ADDTION look misspelled, but the code has to use them as the enum spells them.

The risky part is the numeric order. Every comparison is <=, so each *_END value is inclusive. I need to confirm that in the new enum the ranges really come in this order: endgame before single, single before team, team before close-up, close-up before overtime. If they don't, movies get sent to the wrong branch without any error. I should also check whether each *_END value is a playable movie type or only a marker, because that decides whether the last value in each range is treated correctly. For the tips, TimesUp must be the same sprite that is shown when the timeout happens, or the old sprite will stay visible.

Tests should cover at least the first and last type in each range and confirm it reaches the expected branch: no action, the single or team timer, the close-up replay, or the overtime handling. They should also check that a type above ADDTION_END only reaches the final clearing. Another test should enter the addition state and check that both the timeout sprite and the timeout text are removed.